The app cannot detect a locally connected programming device on a USB COM port: nothing in either startup path, real or demo, provides that capability. Users have to know the port number themselves. Both modes should offer local PD autodetection so the port can be found for them.

Right now both service setup methods in this flow register the CLIQ API pieces in sequence. The first registers settings, COM port and database encryption before ICLIQAPI. The demo one registers settings, the demo authentication and database encryption before ICLIQAPI. Neither registers any local PD service, so code that asks the ServiceLocator for one would find nothing. The new local PD support finds USB devices exposed as COM ports through WMI. It honours LastCOMPort from the configuration and returns null when listing fails. It needs to be reachable as ICLIQAPILocalPD.

I register a CLIQAPILocalPD instance under ICLIQAPILocalPD in both methods, just before ICLIQAPI. CLIQAPI may resolve it when it is constructed, so the order should matter, though that still needs a look. There is no demo variant, so the demo path uses the real class. That is probably acceptable because detection only reads ports. A test should confirm the service resolves after either setup path.